The scene test base class carries its own teardown that puts back the console writer and UI culture after each test. Every test already starts from a fresh English, console-captured setup, so the teardown looks redundant. The suite should be simpler with no loss of isolation between tests.

SceneTest implements IDisposable only to save Console.Out and CultureInfo.CurrentUICulture when a test is constructed and put them back in Dispose. The class comment says each test starts anew, on an English system, with the console read, so the constructor probably sets both again every time. Tests run one at a time, because the assembly disables parallelization. A state left behind by one test is therefore overwritten before the next one runs. That makes the saved fields and the Dispose method dead weight. I drop them along with the interface instead of moving the restore into some shared fixture. I still need to check that the constructor really assigns both the culture and the writer, and not just one of them.

One side effect is that after the last test, Console.Out still points at the test's StringWriter and the culture stays English. The test runner probably does not report through Console, but I want to confirm that. Subclasses might call Dispose or use SceneTest in a using statement, so they need a look too. A test that is worth keeping runs right after one that switches to a non-English culture and checks that it still sees English text in its captured output.